When the CPU voltage is not overridden in the INI file, the value read back is sometimes rescaled by ten even when it did not come from the BIOS query. This can make later reads land on the wrong voltage entry. The digit-scaling fix-up should apply only to a fresh BIOS read.

Inside the branch where the "VOL"/"CPU" INI value is not "on", m_Vol1 is looked up in vt.Vol1. If it is positive and the lookup fails, it gets multiplied by 10 and searched again. The comment explains this fix-up: a BIOS value such as "1250" has too few digits and needs scaling to reach 125000. The BIOS items, though, are queried only while bFirstGetVol is true. On later calls m_Vol1 probably still holds a value that was already scaled or set some other way. A failed lookup then multiplies it again, which drifts the value or matches the wrong index.

My fix is to capture bFirstGetVol in a local, bBIOSRead, at the top of the branch, and require it for the rescale. I capture it before the Raven block because that code probably clears or changes bFirstGetVol once the BIOS is read. Testing the flag directly at the rescale point would miss the first pass. A test should check that a short BIOS value is still scaled on the first read. It should also check that a later call with a value not in the table leaves m_Vol1 unscaled.